The RPC connection manager leaks clients. When a connection attempt fails or times out, the half-created client is never disposed. When a connected client then fails its ping, the client that failed is not the one cleaned up. Disposing the manager also leaves its live client open and does not cancel pending work. Each failed retry can leave native resources behind, so every one of these paths needs to release its client.

In CreateAndConnectAsync the client is declared inside the try. If ConnectAsync throws, the catch blocks only log, the method returns null, and nothing can reach the client to dispose it. I'll hoist the declaration above the try and dispose it with a null-conditional just before the final return null. Only failures reach that line, because success returns from inside the try. If the factory's Create itself throws, the variable stays null and the null-conditional skips the dispose. In EnsureConnectedAsync, the failed-ping branch disposes the field _rpcClient and then nulls it. It should probably dispose the local rpcClient, which is most likely the freshly connected instance that failed. Otherwise that instance leaks, and whatever the field holds gets disposed by mistake. I still need to confirm what the local and the field hold at that point.

In Dispose(bool), I'll cancel _cts before disposing it so anything waiting on its token is released, then dispose the current _rpcClient along with the semaphore. This is part of a wider leak cleanup; the WMI searchers elsewhere are being disposed too. Tests should use a fake factory and assert three things. Dispose is called when ConnectAsync throws. The client that fails its ping is the one disposed. Disposing the manager cancels the token and disposes the connected client.